In the report download action, one line spells out `System.IO.Path.Combine` in full, while every neighbouring line uses the short `Path` form. The code should read consistently so the path-handling block is easier to scan. Its behaviour must not change.

The download handler builds `root` with `Path.GetFullPath`, combines it with the requested `filename`, takes the lab name from the parent directory and rejects the request if the rebuilt path differs or `UserSession.CanSeeLab` fails. All of these calls use the short `Path` name except the one that builds `fn`, which writes `System.IO.Path.Combine`. Both forms reach the same method, so the difference is only in how it reads. It stands out among the code that decides which file may be served, and that is exactly where a reader should not have to stop and wonder.

I am changing only that one call to `Path.Combine`, so it matches `Path.Combine(root, lab, ...)` a few lines below. I am not touching the comparison, the NoContent return or the lab check. No other code needs to change, since the other calls already compile with the short name. Any existing test of report downloads should pass unchanged, including allowed files, rejected paths and unauthorised labs.